The comment above the reader-type description logic leaves out the single-flag case. It covers the 4 flag, the combined 3 and the empty row, but not what a type of 2 or 1 shows. Readers have to trace the branches themselves. The comment should describe every case.

The loop builds strDescription for each entry in PageTerminal.ReaderTypeList. The 4 flag is checked first and maps to PageLang.Lang_ReaderType[3]. The existing comment says three things: 6 shows that entry, 3 joins entries 2 and 1 with a slash, and a type with none of 1, 2 or 4 set still gets an empty row so the rows stay aligned with the list. It never says what happens when only 2 or only 1 is set. That is the most common path, and anyone reading the comment has to work it out from the branches.

I only want to extend the comment so it says a type of 2 or 1 shows that entry alone. I will reflow the text so it reads as one sentence listing the cases. Before I write that, I need to confirm that the branches after the 4 check really pick Lang_ReaderType[2] or [1] on their own when only one bit is set. The comment must not claim behaviour the code lacks. No code changes, so no test is needed.